A PC's connection to an instrument is not always given up when the instrument grants its data store to another PC. If this PC's local store is not in read-write mode, for example when it is write-only, the connection stays marked as holding the store. It keeps the instrument's data-storage messages redirected to itself even though another store now owns them. A grant for a different store or address should always drop a connection that holds the store back to pending. Separately, the background request and delayed-delete tasks sometimes break because their bookkeeping is changed from several threads at once.

When a grant arrives, the handler first checks for a grant meant for this connection. That means the identifier and address both match and the connection's own State is PendingReadWriteDataStorage. Such a grant promotes the connection and forwards the DTOs. The revoke branch looks at a different state. It runs when the identifier or address differs, but only if dataStorageMode.State, the local store's mode, is ReadWriteDataStorage. That is the wrong condition. Revocation concerns this connection, not the store's mode. So with a write-only local store, a foreign grant leaves the connection in ReadWriteDataStorage and the redirection stays in place. I will test the connection's own State against ModeState.ReadWriteDataStorage, which matches the first branch and what the comment means. A pending connection still falls through and nothing happens, so a repeated foreign grant does not unsubscribe twice. I will also extend the comment to say that any other grant revokes a connection holding the store.

The second problem is the dictionary of request tasks. The starting thread adds each task's entry. The task itself, on a pool thread, removes its own entry when it finishes. A plain Dictionary does not allow that kind of concurrent change. I will lock the dictionary object around both the Add and the Remove. That is smaller than switching to a concurrent collection, and it follows the same approach as the end-experiment tasks in the sibling store class. There the ContainsKey check and the Add must also happen together as one step under the lock.

The tests should pin down the write-only case. Take the store with a grant to this PC, set the mode to WriteOnlyDataStorage, send a grant with a new identifier, and expect the connection to be PendingReadWriteDataStorage. The tests also send a grant to a tethered connection while LocalListeningOnAddresses is null. Whether the grant path handles that without failing still needs a look.